The hub's daily chest tour never gets marked done. It walks a new player to the punch card chest, but the tour has usually left the screen by the time the player presses Claim. Today the chest page only records the tour as done when the tour is still the hub's current flow, and only for openings flagged to do so. So the tour comes back on later visits. The first successful claim of a punch card chest should mark the tour done, however the chest was opened. It should also still finish the tour if it happens to be on screen.

Right now FPagePunchCardChest keeps an mCompleteFlow flag set by SetPunchCardChest. It copies that flag into the claim callback. After a successful CallClaimPunchCardChest it completes DailyChestAnnounce only if the flag is set and FApp.HUD.PageBlade.CurrentFlow is still DailyChestAnnounce. The tour leads through the multiplayer page's punch card button, not the store. That opening probably passes the flag as false, and in any case the tour has moved on before the player claims. So the server-side completion is gated on a state that the tour's own path rarely reaches. The flow stays incomplete and reruns.

I want to split the two concerns. Recording the flow as complete should depend on the player's profile: if FApp.PlayerMeta says DailyChestAnnounce is not complete, the first successful claim calls CallCompleteForcedFlowProgress. Ending the on-screen flow is a separate check. I call PageBlade.FinishFlow only when CurrentFlow is DailyChestAnnounce. The failure path still returns early, so a failed claim marks nothing. Checking IsFlowProgressComplete first avoids sending the completion again on every later claim. A claim opened from the store now counts too. That is the intent: the first claim from anywhere ends the tour.

The flag no longer changes anything, so the member goes. I keep the optional parameter, renamed to fromStore and documented as having no effect here. That way callers that pass it still compile. Whether they should stop passing it still needs a look. The class summary should describe the new behaviour. A test should run the real tour: a returning level-3 player whose chest is ready sees the DailyChestAnnounce conversation. Tapping through puts the hub in Multiplayer mode with the page teaching. The test then opens the punch card chest and claims. Finally it asserts that the profile has DailyChestAnnounce complete and that the tour does not start again.